The model class that lists projects and cards and exports them into a template database has names that make it hard to follow. Its static helper that copies a table's rows for one card into the attached CTemplate database is called an "import" helper, yet it writes out of the live database and sits next to a real import branch. The local data tables are named as if they held employees, and the connection is named `mycontrl`. I want the names to say what the code actually does, with no change in behaviour, so the export and import paths stop getting mixed up.

Today the two list properties each build a DataTable called `listtemployee`. One fills it from Project_Master and the other from Card_Master filtered by `CardId`. Each fixes upper-case column names to `ProjectId`/`ProjectName` or `CardId`/`CardName` and returns the default collection view. Nothing about employees is involved; the name is just wrong. The two export routines each open a connection with `ConnectionHelper.sqlCon()` into a local called `mycontrl`, attach the target file as CTemplate, copy data across, and close it at the end.

The real problem is the static helper `ImportTableDtls`. Its first statement builds "create table CTemplate." + tableName + " as select * from " + tableName, with a special case for design_property. So it creates and fills a table in the attached template from the live tables, which is an export. The routine that calls it for Card_Master, Card_Graphic, Card_Laminate, Card_Print, Design_Master and Design_Property then goes on to an `if (ImportData)` branch that does actual importing. With the helper called "Import", a reader expects it to belong to that second branch. I'll rename it `ExportTableDtls` and update the six call sites in the non-default-connection branch.

I'm keeping this to names only. The code hints at other cleanups, such as pulling the shared "select, rename columns, wrap in a view" pattern out of the two properties, or wrapping the connection in a `using` block instead of calling `Close()` by hand. Each of those would change control flow or error handling around the `MessageBox` catch blocks. I'd rather not mix that into a rename, where a reviewer should be able to confirm nothing but identifiers moved. For the same reason I'm leaving the `Scmd` and `cmd` locals, the SQL text, and the column-name string literals exactly as they are.

For the locals, `dt` is enough for a table that lives a few lines and is returned at once. `connection` replaces `mycontrl` in both export routines, including where `CreateCommand()` is called on it in the project export and at both `Close()` calls. Each of those is a separate scope, so reusing the same name in both routines causes no clash.

The one rename with reach outside the method bodies is the helper, because it is `public static`. Renaming it breaks any caller elsewhere in the solution, or any XAML or reflection use by string. I need to search the project for `ImportTableDtls` before settling on this. I expect only the calls in this class, but that needs confirming rather than assuming. The property names bound from the views don't change, so data bindings on the project and card lists are unaffected.

Since behaviour must not move, verification is a clean build plus an export check. Exporting a single card should still produce the same six CTemplate tables with the same rows. Exporting a project should still produce PROJECT_MASTER and the card tables it produced before. The project and card lists should still show up with the `ProjectId`/`ProjectName` and `CardId`/`CardName` columns the bindings expect. A test worth keeping would run the card export against a small fixture database and compare the attached file's table list and row counts, which guards the renamed helper's behaviour directly.